The random and math helpers here call into the random source and MathUtil through names that say nothing about what they do. Drawing a bounded integer appears under a different unclear name almost every time. The same happens with the raw integer used by the non-zero helpers, and with the absolute-value call used by IntegerRootTwo, Atan2FullCircle and the PathAgent snap checks. Readers cannot tell that these calls are the same operation, and a doc comment refers to one of the unclear names. Each operation should be called through one readable name everywhere, with no change in behaviour.

Every RandomStep* helper has the same shape. If from equals to, it returns from. Otherwise it adds from to a bounded draw of to - from. RandomOffsetPlain, RandomUnsignedRaw, RandomBelowCounted and RandomBelowLimit pass limit straight through to a bounded draw. The RandomNonZero* helpers loop, taking an unbounded raw integer modulo limit until the result is non-zero. These reach the Random object through a scatter of opaque method names, such as HHMPDMJOADL, EMCFHLCBNEJ, EAFPGCAMCAD, MIMLNGCPNMB or KLCKEDECGIM. The method bodies make it plain that there are only two operations: a draw below a bound, and a raw integer.

The same problem affects absolute value. IntegerRootTwo stops its Newton loop once MathUtil.GJNPKILBBCN of previous - root is at most 1. Atan2FullCircle feeds MathUtil.GJNPKILBBCN((dy << 10) / dx) into FindAngleIndex. The PathAgent snap checks use GJNPKILBBCN and a scatter of other names for the same thing. Nothing in those names tells a reader that the value is taken as a magnitude, and the IntegerRootTwo doc comment repeats the unclear name.

I will route every bounded draw through Random.Next(n) and every raw draw through Random.NextInt(). Every absolute-value call becomes MathUtil.AbsoluteValue, in this file and in PathAgent, and the doc comment is updated to match. I could instead add a readable wrapper in this file for each opaque name, but that would keep a dozen aliases alive. It would also hide the fact that they are the same call. One name per operation at every call site is what actually makes the code readable. The catch is that this only works if the old names really were interchangeable. I still need to check, on the Random type and on MathUtil, that every replaced name maps to the same behaviour. That matters most where the helper name hints at something different, such as RandomStepSeeded and RandomNonZeroSeeded next to the plain variants. If one name drew from a separate stream, merging it would change results.

The edge cases stay as they are, because the arithmetic around each call does not change. The equal-bounds shortcut still means Next is never asked for a draw of 0 in the step helpers. When from is greater than to, the argument goes negative, and what happens then depends entirely on how Next treats a negative bound. I should confirm that Next handles it the way the old names did. The non-zero helpers apply % limit to whatever NextInt returns, so a negative raw value still yields a negative non-zero result. In IntegerRootTwo and Atan2FullCircle, the switch to AbsoluteValue has to keep exact integer semantics so that the angle index and the stopping test do not move.

Other call sites across the project probably use the same opaque names. They need to move over as well, so the unclear names can eventually disappear from Random and MathUtil. This includes the PathAgent snap conditions, where the gap is truncated by a divisor before the magnitude test. Any remaining opaque call here that I have not converted should get a separate look rather than a guess.

Tests should pin the observable contracts. A RandomStep* helper with equal bounds returns from. With from below to, it stays in [from, to), assuming Next(n) yields [0, n). The RandomNonZero* helpers never return 0 and stay strictly inside (-limit, limit). IntegerRootTwo(100) returns 10, and zero or negative input returns 0. Atan2FullCircle keeps its quadrant mapping for points with dx of either sign. Tests with a fixed seed, taken before and after the renaming, would show whether the seeded helpers still produce identical sequences.